A customer who is not yet registered and buys at the register should end up saved as a new client. The record needs the name, address, phone and email typed on the payment form, and this first sale should count as their purchases. Nothing pins this behaviour down today.

On PagoNew, BuscaroCrearCustomer takes the typed RIF and either finds the client or creates one from the form fields. I want a test that proves the creation path end to end. The RIF "V-11.222.333" should be stored as V11222333, with the dash and dots stripped. The name should come back uppercased as LUIS MORA. ccompras should equal the sale total shown in LblFinal, 63, so a new client's first purchase is not lost.

I call the routine on the form directly rather than driving a whole sale, so the assertions stay focused on the clientes row. The test runs Preparar, then deletes any leftover row for that RIF so it can be repeated. It checks the routine returns True, reads the row back through TestDb, and disposes the form afterwards.